Synchronizing the model with a database whose table gained a NOTE column lists the change and its summary correctly, but committing the wizard does not complete, so the model never gets the column. Commit should succeed and the class should end up with the new attribute.

Today the synchronization test stops at the preview. In the interaction callback it reads ChangeSummary, checks that hasGeneratedDDL() is false and returns ok. Afterwards it checks the compared item names and that the summary mentions NOTE, but it never calls commit(). The commit path seems to break in several places. Copying an ordered named collection probably yields a plain ordered collection, so later lookups by name fail. The primary key getter throws for a table without an existent primary key. The compare script callback also does not implement the forward engineering callback that the script builders expect. I am fixing those at their source rather than working around them in the wizard.

In the test, commit() has to run inside the callback while the wizard is still live. The callback should assert that it returns true. After the wizard finishes, the test checks the model itself, not just the summary. The orders class, reached with Classes.GetAt(1), should have exactly 2 attributes, and the one at GetAt(2) should be named NOTE. The indexing probably starts at one. Checking the count pins down that the existing ID column is kept and NOTE is added, not swapped in or duplicated.